The Fakes shims for ComplexRangeAnnotation refer to the Range type as NationalInstruments.Range. The Range these members use is NationalInstruments.UI.Range. As a result, the shim members for the two-axis constructor, FormatDataToolTip, and the XRange/YRange getters and setters name a type that does not match the real signatures. Tests that shim these members can fail to compile, and detours may not attach because the lookup is keyed by parameter and return types. Both the per-instance and the static (AllInstances-style) shims should use the correct Range type so tests can detour these members reliably.

In ComplexRangeAnnotation's shim file, every member that involves a Range spells it global::NationalInstruments.Range. That spelling appears in three places: the generic arguments of the FakesDelegates.Func and Action property types, the Uncurrify type arguments, and the typeof entries passed to ShimRuntime.SetShimPublicInstance as the return type and the parameter Type array. The affected members are the static ConstructorComplexXAxisComplexYAxisRangeRange, FormatDataToolTipRangeRange, XRangeGet, XRangeSetRange, YRangeGet and YRangeSetRange. Except for the constructor, each has both an instance form and a static form.

The root cause is a namespace mismatch. The Range used here lives in NationalInstruments.UI, not in NationalInstruments. The same mix-up shows up in sibling shim files. In XYCursor, FormatString is being moved to NationalInstruments.UI. In DigitalXAxis, DateTimeFormatMode is being moved there as well, and the old comment in that file even claimed the type was declared outside the UI namespace. ShimControlElement is also being re-pointed from NationalInstruments.UI.ControlElement to NationalInstruments.Restricted.ControlElement.

ShimRuntime matches the detour by method name, return type and the exact parameter Type array. A wrong typeof therefore either breaks compilation, if NationalInstruments.Range does not resolve, or makes the runtime look for a signature that does not exist, so the shim never attaches. Fixing only the delegate types would not be enough. The typeof arguments must agree with the delegate shape and with the real member.

I will replace the type name in full rather than add a using alias or rely on unqualified Range. The file uses global::-qualified names for every NationalInstruments type, and a bare Range inside NationalInstruments.UI.Fakes could resolve differently depending on other usings. Keeping the global:: prefix makes the reference unambiguous. I am not changing the method names, the ShimMethod attributes, the binding flags or the argument ordering.

On edge cases, every occurrence inside a member has to move together. The constructor shim passes two Range types in its array. FormatDataToolTip also carries string as its return. The getters pass Range as the return type with an empty parameter array. The setters pass void and a one-element array. In the instance forms, the Uncurrify generic arguments must match the delegate's generic arguments, or the conversion will not type-check. If any single spot keeps the old name, that member silently fails to match while the rest work. So I should search the whole file for "NationalInstruments.Range", including the parts of the file outside these members, and reach zero hits. Other shim and stub files in this assembly that mention Range, FormatString or DateTimeFormatMode probably need the same check.

For tests, I want one that sets XRangeGet on an instance shim inside a ShimsContext, reads XRange, and gets the delegate's Range back. A matching test for XRangeSetRange should confirm the delegate receives the assigned value. FormatDataToolTipRangeRange should be covered in both its static and instance forms, checking that the returned string surfaces. The constructor shim should be checked to confirm it intercepts new ComplexRangeAnnotation(xAxis, yAxis, range, range). A compile-only check that the test project builds against these signatures is the first gate.